The Facebook channel client code no longer builds against the shared Facebook types. The request action and broadcast action enums now use new member names, and several old members have been merged: AdminPages and FacebookPages are one value, and so are Offers and RetrieveOffers. The marketing and lookalike background workers still use the old names. Update them to the current names without changing behaviour. Pages, campaigns, ad sets, events, offers, page posts, audiences and countries must load the same way online and offline. The lookalike worker must still run for lookalike offers.

This file holds the background work for the Facebook broadcast offer designer. The marketing worker switches on the request's RequestActionType to load admin pages, campaigns, ad sets, events, offers and page posts. Online, it calls the channel object directly. Offline, it sends a server job through ClientJobHelper.PerformOfflineConfiguration and then deserializes the ResultBody. The completion handler updates the lists. After pages load, it chains a campaigns request and rewrites the finished request's ActionType to the campaigns value, so the campaign branch and the one-shot selection sync in finally also run. The audience worker loads custom audiences and countries. On the offline path it first runs a status check. A dispatcher picks the marketing or lookalike worker from _template.BroadcastActionType.

Every one of these references uses an enum member that no longer exists. AdminPages, Campaigns, Adsets, Events, Offers, PagePosts, Status, Audiences and Countries are now GetFacebookPages, GetCampaigns, GetAdsets, GetEvents, GetOffers, GetPagePost, VerifyCredentials, GetCustomAudiences and GetCountries. The lookalike dispatch compares against CustomAudience. I'm switching it to LookalikeAudience so the check names the audience type that LookalikeBackgroundWorkerDoWork and LookalikeBackgroundWorkerCompleted are for. The designer code-behind and the channel admin code are being moved to the same names, including Marketing, ShopNow and GetLongTermToken, so this file has to follow.

I'm renaming in place and not adding a translation layer between old and new names. Keeping aliases would keep the duplicates that the merge is meant to remove, and the control flow here is fine as it is. Each switch has exactly one case per merged value, so there are no duplicate case labels to untangle. I'll leave the null handling alone. The online ad set path checks ExistingCampaign for null. The offline path does not, and a null page on the events, offers and posts paths falls to the generic catch. Changing that is outside a rename.

Renaming has one side effect that is not cosmetic. Several values are sent to the server with ToString() as the offline job name. The status check now sends "VerifyCredentials" instead of "Status", and the audience and country jobs send "GetCustomAudiences" and "GetCountries". The other offline marketing calls probably send request.ActionType the same way. Whoever handles those jobs has to recognise the new strings. I still need to check the server-side dispatcher. If it matches on the old text, offline users will get errors even though the client compiles.

The merges have a second effect. The designer code-behind used to send RetrieveOffers and RetrieveEvents. Those now become GetOffers and GetEvents, the same values this worker switches on. If those requests reach this worker, they will take the offers and events branches here, which may not have happened before. I need to look at where those requests are run. The same applies to the channel admin's FacebookPages job now sharing a value with AdminPages.

A test should check three things. First, a loaded page list still chains a GetCampaigns request and runs the campaign selection sync. Second, the offline status check, audience job and country job pass the expected action strings to PerformOfflineConfiguration. Third, a template whose BroadcastActionType is LookalikeAudience goes to the lookalike DoWork and Completed handlers, and a marketing template does not. A round trip of each offline result body through its branch would also catch a case that was renamed to the wrong value.